The second query panel has three faults. The "LastWeek" period filter returns rows from two weeks ago rather than last week. The "NextWeek" filter returns rows from the current week rather than next week. After the full SQL query runs in that panel, the form's data table is not updated with the new results, so later work on that table uses stale data. Also, when splitter 6 is collapsed, the wrong button is made visible, so users cannot restore the panel. Each of these should do what its label or control implies.

The period filter builds DateQuery2 by concatenating the chosen column from cboPeriodType2 into a datepart(week, …) comparison. For "LastWeek" it compares against datepart(week, dateadd(week, -1, getdate())) -1. The dateadd already moves back one week, so the extra "-1" moves back a second time and the filter matches two weeks ago. "NextWeek" has the same stray "-1" after dateadd(week, 1, …), so the two shifts cancel out and it matches the current week. The year clause in both cases uses the shifted date without the "-1", so the week part and the year part disagree. Dropping the trailing "-1" in both strings makes the week test and the year test refer to the same date, which is what the labels mean. I am not reworking the string concatenation or moving to date-range logic. The other cases keep their current form, and this stays a minimal fix.

In the query execution block, the results go into tempDt, which passes through subs.ReplaceUserColumns and is then wrapped in a DataView for ordering. The form-level dt is never assigned there, so whatever else reads dt probably still sees the previous result. I am setting dt to tempDt right after the view is created. This is after column replacement, so dt carries the user-facing column names. Note that the sort is applied to the DataView, not to the table, so dt will not reflect the cboOrderBy2 ordering. I still need to check whether the consumers of dt expect sorted rows.

The splitter 6 handler shows UltraButton2 when the splitter collapses, then hides the splitter. The button tied to this splitter is UltraButton3. UltraButton2 probably belongs to another splitter, so the wrong control appears. Switching it to UltraButton3 should fix that. I need to confirm that UltraButton3's click handler restores UltraSplitter6.

Tests should check several things. The LastWeek and NextWeek strings should have no trailing "-1" on the week term. The filter should pick up rows dated exactly seven days ago or ahead, including across a year boundary. dt should hold the freshly queried, column-replaced table after a run. Collapsing splitter 6 should show UltraButton3 and leave UltraButton2 untouched.